Creating a picking record lets reservations go past the ordered quantity. Today the check rejects a new reservation only when the order detail's reserved quantity already equals its ordered quantity. A reservation that would push the total above the ordered amount should also be rejected.

Right now the branch after the duplicate-details check finds the active order detail whose order, item master code and UOM code match the incoming data. It fails only when that detail's ReservedQty is exactly equal to Qty. So if 8 of 10 are reserved and a request for 5 comes in, it passes, and the reservation ends up at 13. The check looks at the state before the request and never counts data.Quantity. That is also why a partial reservation can land any amount past the limit without tripping the equality check.

The fix is to compare ReservedQty plus data.Quantity against Qty with a strict greater-than. A request that lands exactly on Qty is still allowed. Anything over is rejected, and this also covers the case where the detail is already full, as long as the quantity is positive. I'll leave the message text and the repeated FirstOrDefault lookups alone, even though a missing detail would still throw a null reference. Tests should cover four cases: exactly filling the remainder succeeds, going one over fails, an already-full detail fails, and a request well below the remainder succeeds.